On the desk query screen, filtering by submission date builds its bounds as strings made by appending " 0:00" to the date text. This is fragile under Mono and in non-default locales, and the filter can fail or match the wrong rows. The date filter on subtime should work reliably on every runtime and culture.

Right now, when _deskQuery.Subdate is set, both branches pass NpgsqlParameter values that are strings. The start bound is the raw Subdate text with " 0:00" appended. In the non-">=" branch, the end bound is DateTime.Parse(Subdate).AddDays(1) formatted as "yyyy/MM/dd", plus " 0:00". The database then has to parse those strings against subtime. That depends on how Npgsql types a string parameter and on the server's DateStyle. The "/" in the format is also culture-sensitive in .NET, so under some cultures it renders as a different separator. I'd rather bind real DateTime values: DateTime.Parse(Subdate).Date for the start, and .Date.AddDays(1) for the end. Npgsql then sends a typed timestamp, and the comparison no longer depends on text.

The SQL stays the same. One branch still uses ">=". The other still uses BETWEEN, which is inclusive, so a row stamped exactly at midnight of the next day still matches, just as it does now. I'm not changing that here. DateTime.Parse on Subdate still uses the current culture, and that needs a look where Subdate gets filled. A test should run both branches with a known date and check that the parameters are DateTime at midnight, one day apart.